The parameter import and export code no longer builds against the current UI framework and product libraries. The error-list entries it writes use an item constructor and a static manager that no longer match, and a few other references (the product category property, the CSV reader, `Path`) no longer resolve cleanly. Please bring this file back into line so it compiles. Every existing import/export message should still reach the error list with the same text and severity, and each entry should be tagged with an explicit error-list type. No user-visible behaviour should change.

The file handles parameter import and export: encrypted XML, Excel and CSV. On most outcomes it writes an entry to the error list. Success, the inappropriate-file error, file-not-found, no path chosen, Excel not installed and the file already being open are all added through a bare `ErrorListManager.AddItem` call. The item is built with named arguments `type:` and `content:`, and no list type is given. The two warnings, for a device-type mismatch and a version mismatch, go through `UIFrameworkManager.ErrorListManager` with `type: ErrorListType.Current`, `itemType:` and `content:`. So the file mixes two ways of reaching the error list and two constructor shapes.

The framework's `ErrorListItem` now probably takes `compilerType`, `itemType` and `description` as its named parameters. `ErrorListType.Current` no longer seems to be a valid member, and the static `ErrorListManager` entry point is probably not usable from here any more. That would explain why every one of these calls fails to compile. Another file in the same namespace is also moving its bare `ErrorListManager.AddItem` to `UIFrameworkManager.ErrorListManager.AddItem`, so I'll route everything through `UIFrameworkManager.ErrorListManager`. That gives one path to the error list, matching the `ShowLayout` calls already made on it.

For the list type I have two groups of entries. The warnings used `Current`, and I'll map them to `ErrorListType.Main`. The information and error entries never named a type, and the new constructor seems to want one, so I'll tag them `ErrorListType.DranoVel`. I could instead put everything in `Main`, but I want to keep the existing split between the two warnings and the other entries. It's worth checking afterwards that an argument-less `ShowLayout()` still brings up the entries the user expects, in both lists.

None of the message keys change. I'm also leaving the control flow alone. The device-type dialog still defaults to Cancel, and the version-mismatch warning is still added before the load is attempted. In the CSV path, `deviceCheck == -1` still adds the warning and goes on to import, and `deviceCheck <= -2` is still reported as an inappropriate file. In the catch block, an `IOException` still maps to `BOP_FILE_ALREADY_OPENED` and anything else to the generic inappropriate-file text.

A few other references need fixing along the way:
- The XML export sets the `ProductCategory` attribute from `ModuleDDF.Product.ProdCategory`. That property now appears to be `ProdCate`, so I'll read it from there and keep the attribute name, so exported files stay compatible with import.
- `IO.Csv` is ambiguous or broken now that `PelreLin.DranoVel.IO` is imported. I'll name it fully as `Obledex.IO.Csv`, still with code page 950, so reading matches what export writes.
- `Path` is probably ambiguous with some other `Path` type in the imported namespaces, so I'll add an alias to `System.IO.Path` at the top, as the sibling file does.

Testing comes first at the build: the project must compile. After that, checks should pin down the following:
- Importing a file with a mismatched device type adds exactly one Warning entry tagged `Main`, and after Cancel it adds no Information or Error entry.
- A version mismatch adds the `Main` warning, then either an Information or an Error entry tagged `DranoVel`, depending on whether the load succeeded.
- A file that doesn't exist produces the `BOP_ERROR_FILE_NOT_EXIT` error.
- An XML export writes a `ProductCategory` attribute whose value equals the product's category.
- A CSV containing non-ASCII text round-trips the same under code page 950.